In the channel-selection parsing code, the local array holding per-slot selection flags is named SelectedChannels. That PascalCase name reads like a property or type, and it sounds like a list of channel numbers rather than booleans. Please rename it so the code follows local naming conventions and is clearer, with no change in behaviour.

The method fills two local arrays of four entries each. One is channels, the parsed channel numbers. The other, SelectedChannels, is a bool array that marks which slots are active. In the parse loop a slot is active when multiChannel is true or when it is the first slot. In the fill loop the leftover slots get multiChannel. Both arrays are then passed to the Tools.AmplHistoPlot.ChannelsSelection constructor together with multiChannel and m_channelMax. The problem is only the name. It is capitalised like a member, and "channels" wrongly suggests it holds channel IDs when it holds flags.

I'll rename it to selectedFlags, camelCase like channels and inputStrings, and update the two assignments and the constructor argument. The local never leaves the method except as a positional argument, so nothing else in this file needs editing. Any related renames elsewhere are separate and still need a look. Behaviour must stay the same. A test that checks "5" gives channels 5 to 8 with only slot 0 selected in single-channel mode should still pass unchanged.